In the town chart drawing code, the glow around each town is sized by a variable called `width`, yet the value is passed as the ellipse's radius. The name misleads anyone reading or tuning the glow. Rename it so the code says what the value actually is, with no change to rendering.

The town-drawing code computes six kilometres in pixels from `cam.PixelsPerKm(t.Latitude)` and clamps it between 10 and 60. It then passes that value as both radii of `DrawEllipse`. The comment above it already calls this the glow radius, but the local is named `width`. Someone adjusting the glow could easily think the glow spans that many pixels across when it actually spans twice that. I'll rename it `glowRadius` so the name agrees with the comment and with how the value is used. I'll keep the clamp, the gradient brush and the 2.4 px core dot exactly as they are.

This is a pure rename, so nothing outside the local scope changes. The other views getting similar renames, such as `lineWidth`, `firstNamed`, `face` and `hoverBrightness`, follow the same idea. No behavioural test is needed beyond confirming that rendering is the same. If glow-size tests exist, they should still pin the clamp: 18 px at 3 px/km, and 10 at 0.5 px/km.